Several popup-handling scripts store the names of their popup panels in a field called simply `array`. The name says nothing about what it holds, which makes the ordering contract with the `objects` list harder to follow. Give it a descriptive name across all these scripts, keeping behaviour unchanged.

In cardScript, `array` holds the popup child names "end" and "locked". `disablePopups` walks it after finding "popups", caching each child into `objects` and deactivating it. `popups()` walks it again, hiding whichever child `GameObject.Find` can still see. The doc comment already explains that the order sets the `objects` indexes. The field name is the only thing that hides that meaning. knowingGhana, questionScript, scienceQuizScript and scienceactivityScript use the same pattern and the same generic name, and passageScript uses the same generic name, so I'll rename the field to `popupNames` in all of them for consistency.

This is a pure rename of a private field. No inspector serialization depends on it, and the element order stays exactly the same, so the `objects` indexes used in `popups()` don't move. The only other reference I need to catch is the comment in scienceactivityScript that mentions "array" by name. I'll rephrase that one. Nothing new needs testing: the existing popup flows should simply behave as before, and a compile check confirms no leftover references.